The console script that drives the game scenes outside the editor has become cluttered, and its output is hard to read and compare. It asks the credits builder for audio clips it never uses. It steps frames by hand instead of reusing the scene helpers. Its driving line carries a wheel count nobody reads. It also runs a few panel steps that add noise but check nothing new, and it prints the SceneField drawer's height on its own unlabeled line. I want a shorter script with one line per step, so the transcript stays easy to diff.

Today the script builds the credits with `Scenes.BuildCredits(out pictures, out _)`, discarding the clips array. It then plays through to "Main" and drives the car through a series of `Step` calls. Each `Step` loops `Math.Round(seconds / 0.02f)` times over `Engine.Frame(0.02f)` and prints the action padded to 26 columns, followed by a view string. `Driving()` also counts the wheels whose raycast hit lands on the "Radice" layer, which makes an already long line longer. The panel section opens Pause and Victory, closes Victory, raises Pause and Settings through `openPanel`, and closes the last panel with 0.26 s waits. The script finishes with the SceneField drawer, printing its height on a separate line.

The clips out parameter is only there for this caller, and the caller ignores it. So I am dropping it from `BuildCredits` and creating each developer's `AudioClip` inline in the `Credits.Developer` initialiser. The manual frame loop belongs next to the other scene plumbing, so `Step` calls a `Scenes.Run(seconds)` helper. I am also moving the reflective field setter into `Scenes` as `Set`, which needs `System.Reflection` there. The script and `BuildMain` both call that one helper instead of `Serialized.Set`. I considered keeping the loop local and only tidying it, but the host already owns how frames advance. One helper keeps any future scripts stepping time the same way.

`Run` has to preserve the edge cases the old loop handled. Several steps pass 0f, and those must advance no frames. The honk step passes 0.02f, which must still be exactly one frame. I will check that `Run` rounds the same way, so a duration is never stretched to an extra frame or cut to none. The loop used a fixed 0.02 s delta, and `Run` probably should too, or the speeds and pitches in the output would shift.

In the panel section I am removing the explicit Close Victory step and the Pause-then-Settings sequence. "Close Last" now runs with a 0 s wait instead of 0.26 s. Alongside this, `MainScene.Shown` tightens from `localScale.x > 0.5f` to `== 1f`, so a panel only counts as shown once it is at full scale. I need to make sure the remaining steps still read sensibly under that stricter rule, since a panel caught partway through a scale animation would now be left out. The "on, onto the Radice patch" label becomes "straight on, onto Radice" so it reads as a step. The padding still keeps the columns aligned.

For the drawer, I am folding the height into the padded label: "SceneField drawer, height N", then the `OnGUI` output on the same line. The height call now passes a null label. I need to confirm that `GetPropertyHeight` does not touch its label argument. Otherwise the second case, the plain "no SceneField" string, could fail before `OnGUI` runs. The 26-column padding applies to the whole concatenated string, which already fills 26 columns before the height, so it adds no spaces.

A test for this script should pin down a few things. Zero-length steps must leave the frame count and state unchanged, and a 0.02 s step must advance exactly one frame. The credits must still play through to "Main" without the clips array. Both drawer cases must print a height and render on one line. The driving and screen lines for each step should match a stored transcript, so any later change in frame stepping shows up at once.